Tests in CloudTests call string helpers on Module1 through short names like rm and ij, which say nothing about what they do. The tests should be updated so they read clearly against the descriptively named string helpers Module1 now exposes.

The test in CloudTests pushes two JSON chunks through Module1.WriteCallback into a string block. It then reads the result back by calling rm on the block cast to std.ak* and using the int at offset 16 as the length. Last, it frees the block with ij. Across Module1 those short names are being replaced: rm becomes GetStringData, ij becomes DeallocateString, kb becomes AppendChars, and WriteCallback itself now appends through AppendChars. The old names are probably gone, so the test has to call the new ones or it won't compile.

I'm keeping this a pure rename. The pointer casts, the offset-16 length read and the ASCII decoding stay as they are, so the test still pins down the same behaviour. Both chunks must be accepted with their full lengths returned, the concatenated text must match exactly, and the block must be freed afterwards. RuntimeTests has already had the same treatment. Other callers of the old names probably still need a check.